The "FreeMove" and "MoveRotation" script actions run each other's viewer command. A script that asks for free movement gets move-rotation, and the reverse. Each action should invoke its own plugin command so that scripts behave as written. The test's expected command list should reflect this.

Right now the ExecuteCommand of the first action class calls PluginManager.GetInstance().ExecuteCmd("MoveRotation"), and the second class calls ExecuteCmd("FreeMove"). The test that runs each action confirms the swap. It feeds "FreeMove" then "MoveRotation" in, and it expects the plugin commands "MoveRotation" then "FreeMove" back. So the test has been pinning the bug in place. The fix is to change the string each class passes, so the "FreeMove" action sends "FreeMove" and the other sends "MoveRotation". The SendBeforeEvent and SendAfterEvent calls stay as they are. I could instead rename or re-register the classes under each other's action names. That would disturb the script-facing names, which users already write, so changing the command strings is the smaller fix.

In RunEach, the expected command array now has to list "FreeMove", "MoveRotation" in the same order as the inputs. The other entries and the null-parameter array stay the same. The test should lock in that the "FreeMove" and "MoveRotation" action names each map to the plugin command of the same name.